The shared global state in Module1 is still reached through short, meaningless names such as qq, pk, qc, sp, aac, xe, aag, tt, wr, wu, rs, qz, ww, ul and vo. A separate ReceivedByteCount property only mirrors vo. In the main window the communication states, the ECU loading and saving, the firmware update and the datalog requests therefore read as opaque numbers. Each of these fields should have a name that says what it holds, and every place that uses it should follow. The program's behaviour must stay exactly the same. The point is that anyone maintaining the protocol code can read it without first decoding every variable.

This file drives the link to the ECU through Module1's statics. Module1.qq is the communication state (2 for reading, 4 for writing, 0 when there is no link), pk is the sub-state and qc is the load sub-state. For loading, sp indexes VCargaTable_Convert, aac accumulates the bytes done and also serves as the memory offset sent in DataTx[2..3], xe is the section the loading window names, and aag asks that window to close. The firmware update uses ww for "detect version", rs for "updating" and qz as the step (0 is the S0 header, 1 the records, 2 the end). Datalog requests go through wu, project status through tt and wr, and the new-project wizard reports back through ul. RecibirTrama checks vo against NBytes2ReadMax. The doc comments here already have to explain each letter pair, which shows the names carry no meaning.

I'll rename the fields in Module1 itself to descriptive names. State, SubState and SubStateLoad match GotoState's parameters. SeccionCarga, NBytesCargados, CodigoSeccion and fCerrarCarga cover loading. fDetectarVersion, fActualizando and PasoActualizacion cover the update. ComandoDatalog, EstadoProyecto, fTituloProyecto and fProyectoNuevo cover the rest. vo simply becomes ReceivedByteCount as a plain field, and the forwarding property goes away, so there is one name for the count instead of two. I considered keeping the short fields and adding more wrapper properties like the existing ReceivedByteCount. I'm not doing that: it doubles the surface and leaves the opaque names in place as the ones that are actually written. A plain rename keeps the types and semantics identical, and the compiler finds every missed use.

Every consumer has to follow. In this file that means the new-project check after VNuevoM closes, the log menu entry setting the datalog command to 4, the state checks around SetFunc_Carga, the RecibirTrama length check, SetFunc_Actualizacion and SetFinActualizacion, InitSubSaves, the refresh condition in the map-editing tick, and the project-title updates after saving. The doc comments that mention Module1.ww, rs, qz, sp, aac and xe must change with the code so they don't point at names that no longer exist. The datalog code, GotoState, the error handler and RecibirDatos elsewhere use the same fields and are renamed together. The other windows that set these flags, such as the update, new-project and loading windows, probably use them too and need a look. Any member left unrenamed, like qh, xr, ty, yr, rm or up, stays as it is for now.

This is not a behaviour change, so the thing to watch is type and meaning staying fixed. State and SubState stay uint, and NBytesCargados stays uint, so the shifts into DataTx and the Array.Copy offsets still compute the same values. Comparisons such as State == 2 || State == 4 and PasoActualizacion == 1 keep their literals. The main risk in a mass rename is collapsing two distinct fields into one name or swapping two of them. For example, SubState and SubStateLoad are easy to confuse, and so are NBytesCarga and NBytesCargados. I'll match each rename against the Module1 comment that describes it.

One naming concern: State is a common word. It could collide with a member of the form or with another type where Module1 is used unqualified. Everywhere here it is written as Module1.State, so it should resolve fine.

For verification, a clean build is the main check. After that, a few behaviour checks should show nothing changed. Reading the ECU (state 2) should fill the tables section by section and end in state 1. Writing (state 4) should send 0x21 frames with the same offsets. Detecting the version should fill the signature. An update should step from the header through the records to the end frame. The datalog list should refresh after opening the log window. Finishing the new-project wizard should still run SetFunc_ProyectoNuevo exactly once.